This device session class names its members differently from the shared session base and its sibling sessions (serial, protocol and the others). The entry point, fault reading, device reset, reply parsing, the per-item poll hook, connection state, ECU address, module variant, last-activity timestamp, transport handles and error and fault fields all go by older names, so the overrides and shared state no longer line up with the common vocabulary. I want this session to use the same member names as the base and the other sessions, with exactly the same behaviour, so it builds against the shared base and reads like its siblings.

Today this session overrides Execute, ReadValues, PrepareDevice, ProcessPollItem and DecodeReply. It also reads and writes shared state through names like SessionMode, EcuAddress, EcuVariant, IdentificationText, InfoCommands, ParameterCommands, LastCommandTime, RetryCount, FaultReadings, FaultCodesText, ValuesUpdated and ErrorMessage. The transport checks use PrimaryLink, RawReader/RawWriter and SerialPort. The sibling sessions are moving to one vocabulary: RunSession, State, Address, ModuleID, EcuIdentifier, ReplyCommands, ExtractField, StopRequested, IsConnected, LastActivity, Port and ReceiveAdapterResponse. Their comments now point at LastActivity, IsBusy and Reset. This class has to follow, or its overrides will no longer match the base members it means to override.

The need is purely naming. No logic here is wrong. Live mode still waits up to five 100 ms steps and aborts on IsDirty. The variant from string 2608 still sets a 26 ms keep-alive interval and zero command delay. ReadFaults still sleeps 200 ms before reading records. ClearFaults still sleeps 100 ms, resets, sleeps 100 ms and reads records. Any state other than 0 still disconnects with false. I will keep every condition, delay and string index as it is and change only the identifiers.

I could keep the old names as thin forwarding properties or wrapper methods next to the new ones. That would leave two names for the same state and let subclass code drift back to the old spelling. Overrides also cannot be aliased: the overriding method has to carry the base member's name. So I rename in place. That covers EcuIdentifier, ReplyCommands, Parameters, FaultCodes, FaultSummary, HasNewData, LastError, ErrorCount, Random, TcpSocket, BleDevice/BleService, Port, WriteLine and ReceiveAdapterResponse. The string-returning QueryText becomes the string overload of SendCommand. It is still compared with Contains on string 2616, so that overload has to return text; I need to confirm it exists on the base.

One rename needs care. The catch block calls OnSessionFailed with two flags: not-message-268, and is-message-144. This becomes a two-argument Disconnect. The body already calls Disconnect(false) and Disconnect(true) with one argument. I have to check that the base really offers both overloads and that the two-flag one keeps the failure semantics. Otherwise message 144 would lose its special handling, and that path also sets LastError from text entry 1320. The comment over that block should name the new call too. The other comments that mention SessionMode, LastCommandTime and RetryCount get the same treatment, so they describe the real members.

The keep-alive loop needs a careful read after the rename. It fires only when elapsed time exceeds LastActivity plus keepAliveInterval and IsBusy is clear. It treats a reply shorter than 4 bytes or with a non-zero first byte as bad. It disconnects only when that reply is empty and ErrorCount is above 1. The send path must keep stamping LastActivity only after a reply has been parsed, and the spin-wait must keep comparing against LastActivity plus commandDelay. Other files still need a look wherever they reach into this class by the old names: UI bindings on the value and fault text, and callers of Execute or ReadValues.

A test should check that the class compiles against the base and that each override really overrides, with no new member hiding a base one. Against canned replies, I want the same mode behaviour as before. ReadFaults and ClearFaults should fill FaultCodes and then disconnect. An entry whose first frame byte is 0 should show the identification text. The keep-alive should disconnect only on an empty reply when ErrorCount is above 1. A failure with message 144 should still set LastError and reach the two-flag Disconnect with its second flag true.